Language, calendar and time-pattern choices are tracked as bare numbers scattered through the settings loader, formatters, export messages and forms: 1 and 2 for English and Persian, 3 and 4 for Solar and Gregorian, 5 and 6 for Real and Elapsed. A reader has to remember which number means what, and a mistyped digit compiles silently. I want these comparisons and assignments to read by meaning wherever these indices appear. Behaviour must stay exactly the same: same stored values, same fallbacks and same messages.

The settings loader turns the Language, Calendar and Time_Pattern strings into Global_data.Language_index, Calendar_index and Time_Pattern_index. "English" becomes 1, "Persian" and anything unrecognised become 2. "Gregorian" becomes 4, while "Solar" and anything else become 3. "Elapsed" becomes 6, while "Real" and anything else become 5. The two default-settings blocks hard-code 3, 2 and 5 again. After that, the period-name lookup, the elapsed-time formatter, the real-time formatter, the Excel export messages and the PC time/date reader all branch on `== 1`, `== 2`, `== 3` or `== 4`. The forms do the same with RBC_language and RBC_time_pattern. They also fill language_array[0], and the main form passes a literal 1 as the language argument to setting_structure.

Nothing is broken today, but every one of these numbers has to be decoded by memory. Because the six values share one numeric space, a slip like comparing a calendar against 5 still compiles and simply falls through to the "unknown" path or an empty string.

I'll give the six values names on the existing Constants class, which already serves this purpose with members like FILE_PERIOD: ENGLISH = 1, PERSIAN = 2, SOLAR = 3, GREGORIAN = 4, REAL = 5, ELAPSED = 6. Then I'll replace each literal that means one of these. An enum is the other obvious choice. But Language_index, Calendar_index, Time_Pattern_index and the `int language` or `int calendar` parameters are plain ints across many method signatures and forms. An enum would push casts or signature changes through all of them. Named int constants keep the types and the stored numbers unchanged, and they can go in a switch if that is ever needed.

I have to preserve the values exactly, since other code may still compare these fields against digits. I also have to keep every fallback as it is. Unknown language text still maps to Persian, unknown calendar text to Solar, and unknown time pattern text to Real, and the default blocks keep writing Solar, Persian and Real. The elapsed-time formatter still returns the same English text for both languages and an empty string otherwise. The period lookup still returns "unknown" for other values. I must leave alone the numbers that are not these indices: Sender1 == 8 in the time reader, check != 11, setting_hard 0 and 1, and the period and min/max defaults. Converting those by accident would be a real bug. The nearby comments that say "1 or 2" and "(4 or 3)" can stay as they are, because the numbers they mention are still correct.

Beyond this file, the form that builds labels, group boxes and radio buttons has to switch to the names. So does the data-view form that picks the elapsed or real column and shows its warnings, along with the setting_structure call site. I'll search the project for any remaining comparisons against the indices that I miss in this pass.

A test should pin down the string-to-index mapping for each known value and for one unknown string per field. It should check that the indices equal 1 through 6 as before. It should also check that a broken settings file still resets to Solar, Persian and Real. Calling the time formatter with each calendar value should give the same output as before, and so should the period lookup and the elapsed-time formatter with each language value.